The event handlers in this form name their parameters backwards from the usual .NET convention. The sender is called `e` and the event arguments are called `t`. Catch blocks then pass `e` to HandleError, which looks like it is passing event args when it is really passing the sender. A few locals and parameters are also called `e`, such as the active list box and the argument to the topmost-list check. Please give these clear, conventional names so the handlers are easy to read and the error reporting is obviously correct. Behaviour must not change.

The click and selection handlers, OnAddStyleItemClick, OnAcceptRightClick, OnAcceptLeftClick and the four list-selected handlers, all take (object e, EventArgs t). Anyone who knows WinForms reads `e` as the EventArgs, so `this.HandleError(ex, e, true)` in the selection handlers looks like it passes event arguments. It actually passes the control that raised the event. The code works, but the naming invites a wrong fix. Someone "correcting" the call to pass the real args would quietly change what HandleError receives.

I'll rename these parameters to the standard (object sender, EventArgs e) and update each HandleError call to pass `sender`. That keeps the same object flowing into HandleError, only now the name says so. I considered leaving the parameters alone and only adding comments. A comment doesn't stop the next reader from making the mistake, while the conventional name does.

The same single-letter habit shows up elsewhere. In the method that builds the fix-all state, the list box returned by getListBoxProperties is held in `e1`. It is used for the item count loop, the selected index lookup, MarkUnchangedItems and UpdateItemCountLabel. I'll call it `lstActive`, because it is the list box for whatever list is currently in play. IsTopmostListBox takes `ListBox e` and checks `this.Controls.GetChildIndex(e) != 0`. I'll rename that parameter to `lstBox` and leave the comparison against child index 0 exactly as it is.

One edge case needs care. After the rename, `e` means the EventArgs inside every handler, so any leftover use of the old `e` that I miss would still compile. It would then silently pass the args instead of the sender. I need to check every reference inside each handler body. As far as I can tell, only the catch blocks in the four selection handlers use the sender. The three click handlers don't touch either parameter in the parts I'm editing, but I'll scan their full bodies anyway. I also need `lstActive` and `lstBox` not to clash with an existing local or field, and in IsTopmostListBox it must not shadow anything used later in the method.

Nothing outside these methods should need to change. Parameter names aren't part of the delegate signature, so the event subscriptions, probably in the designer code, keep binding the same way. The call sites for IsTopmostListBox pass their arguments by position. It's still worth a quick search for named-argument calls to IsTopmostListBox or the handlers. None are likely, but a named call would break at compile time.

There is no logic to test directly, so the goal is to confirm nothing shifted. A good check is to raise each selection handler with a throwing path and confirm HandleError receives the same control instance passed as the sender. The fix-all enablement, the default selected index of 0 when nothing is selected, and the item count label should behave exactly as before for the active list. A clean build with no new warnings confirms only that no reference to `e1` or to the old `e` parameter of IsTopmostListBox was missed.